The UI test suite has no test for the general book screen. No automated check confirms that a voucher, once saved, shows up in the book's report modes with the right account codes and debit/credit amounts. Those modes are by voucher, with and without parent accounts shown, the daily book, and by date in monthly periods. Regressions in this screen would go unnoticed. I want a test that saves a small balanced voucher, opens the general book from the main menu, runs each mode, and checks the listed rows. The test should also assert that no UI errors were raised.

The test class already opens forms through the main window and enters vouchers with helpers such as `vouchers.Open`, `Enter`, `Field` and `Value`. The existing test ends by asserting `uiErrors` is empty. Nothing exercises `FrmGeneralBook`. It is a report screen whose search probably runs on a `BackgroundWorker` (`defaultBackgroundWorker1`) and fills `gridEX1` asynchronously. So I can't just click `btnSearch` and read the grid immediately.

The first thing I need is a small search helper. It pumps messages with `Application.DoEvents` until the worker is no longer busy, with a 30-second ceiling so a hung search doesn't block the run forever. I wait before clicking too, since the form may kick off a load on open. After the click I wait again, then read the grid's `DataSource` as an `IEnumerable` of rows. Polling `IsBusy` is the simplest option. Hooking `RunWorkerCompleted` would be more precise, but it would miss a search that finishes before I subscribe, and it would still need message pumping on the UI thread.

For data, I save one voucher described as "دفتر". It debits 1-01-01 by 700, credits 1-01-02 by 200 and credits 4-01-01 by 500, so it balances. I record its date from `pdtDate` via `ToShortDateInt` for the date mode. I open the book through `main.PerformClickOnItem` with `FrmGeneralBook.id`, so the menu path is covered too, and then find the form in `Application.OpenForms`. I filter rows by description so that other data in the test database doesn't break exact comparisons.

The daily book (`cmbReoprtType` index 1) for account 1 at the second coding level should list debits and credits separately. I expect 1 with 700/0 and 0/200, and 1-01 with the same. The account under 4 should not appear. By-voucher mode (index 0) with `chbParentalCoding` on, for 1-01 at level three, should aggregate per account per voucher. I expect the parent 1 at 700/200 and 1-01 at 700/200, then the two leaves. I'm inferring this ordering and aggregation from how I understand the report. If the screen actually orders differently, the assertion will tell me.

By-date mode (index 2), with `cmbDateSeprator` index 1 and `nudDateCount` 1, is the month-a-period case. I set the last coding level and pick the period row whose `FromDateOrginal`..`BeforeDateOrginal` range contains the voucher date. Other vouchers may already exist in that month, so I check the codes exactly as 1-01-01 and 1-01-02. For the amounts I only assert lower bounds: at least 700 debit on the first and 200 credit on the second. The property names `FromDateOrginal`, `BeforeDateOrginal` and `cmbReoprtType` have odd spellings, but I use them as they are.

Edge cases I'm watching: selecting `SelectedCode` from `CommonMethods.tblCoding` assumes codes "1" and "1-01" exist in the seed coding. The casts to `long` and `int` assume those column types in the grid rows. The combo indices assume a fixed item order. Leaving the book inside a `using` disposes it, and `uiErrors` must stay empty at the end. No production code needs changing. This only adds tests in this file.